The "hand-entered business name" sentinel 999999 for 事業名小No is hard-coded as a bare literal in several report output classes. Readers can't tell what it means without the comment, and copies could drift apart. It should be defined once and shared, so every report agrees on it.

Right now each report writer builds 事業名 the same way. If r.事業名小No equals the literal 999999, or rec.事業名小M is null, it uses the free-text r.事業名. Otherwise it uses rec.事業名小M.事業名小. The same expression appears in at least three output classes, and only a comment explains that 999999 means "entered by hand". If the sentinel ever changes, or someone mistypes it in one place, one report quietly shows the master name where the others show the typed text.

I'll refer to a single named value, 記録フォーム共通.手入力事業名小No, in every writer. 記録フォーム共通 is probably the shared home for record-form conventions. The input forms that set 999999 most likely need to point at the same constant too, and I still need to check those. The constant's value must stay 999999 so existing stored records keep resolving correctly. The fallback when rec.事業名小M is null stays as it is. A test should check that a record with No 999999 outputs r.事業名, and a normal number outputs the master name.